The geodesic mesh sometimes outputs the same edge twice. When two ends of a shared edge match in X or Y only up to rounding, the copies can end up oriented opposite ways. The duplicate check then misses them. Overlapping duplicate lines inflate the output and break anything that counts or joins the edges, so each edge should appear exactly once.

Right now each edge's ends are ordered by untransformed X, then Y, then Z, using start and end. The swap copy is taken before reassignment. Then both ends are transformed and the result is checked against the existing lines. The duplicate loop assumes every copy of a shared edge runs the same way. It compares lines[index].From with from and, only if that is within tolerance, To with to. The ordering rests on exact comparisons like start.X > end.X. Two ends that are equal in X or Y, apart from floating-point noise, can therefore go either way in different copies, and a reversed duplicate gets through.

I could make the ordering tolerance-aware, but ties within tolerance across chained X/Y/Z comparisons get awkward. Testing the reversed match in the same loop is simpler and more robust: if To matches from and From matches to, break. I leave the ordering in place, since it still handles most cases, and I soften its comment so it no longer promises a consistent direction. A test should build a dome whose edges include such near-ties and assert that no two output lines coincide in either orientation.